Calling the short collection overloads of DeepLoad on the services, DeepLoad(list) or DeepLoad(list, deep), does not run the service's own collection deep-load. That means no transaction and provider setup, and no loading of the whole list in one provider call. Only the longest overload behaves correctly. All collection overloads should end up in the same service-level implementation, so results and transactions are the same whichever overload a caller uses.

Today the one- and two-argument collection overloads, and the single-entity path that forwards its collection, call base.DeepLoad(...) with the defaults filled in. The comments claim the call still dispatches virtually to this class's override. That is wrong in C#: a base-qualified call is non-virtual and binds to the base class's implementation. The override with the transactionManager parameter, which calls HandleTransactionAndProviderSetup and asks the provider for the whole list at once, is silently skipped. The fix is to drop the base qualifier so overload resolution picks the longer DeepLoad and dispatches virtually to the most-derived override. Any further subclass override will also be honoured. I also correct the misleading comments. The same pattern appears in the Empresas, ProcedimientoCliente, GPConductor and GPMedicado services and should change with them. The remaining services probably need the same look.

I have to make sure the unqualified call cannot resolve to the method it sits in, because that would recurse forever. It passes more arguments than the calling overload takes, so it binds to the longer signature. GPMedicado passes three arguments, so I need to confirm that a three-parameter overload is visible there. A test should call DeepLoad(list) and DeepLoad(list, deep) and check that the override's transaction and provider path runs, with the expected defaults, and that no stack overflow occurs.